Our Instantiate calls still carry casts that newer Unity versions make unnecessary: the explicit (GameObject) casts and "as GameObject". Some also store the clone in locals that are never used. Clean this up across the spawn code so it reads cleanly and builds without warnings.

In EnvironManager, the room template is spawned with an explicit (GameObject) cast around Instantiate on a prefab from m_TemplPrefabList. Since the generic Instantiate overload returns the same type as its argument, the cast is redundant, provided the list holds GameObjects, which I should confirm. The same pattern repeats in BatManager, BonusManager and the spell emitter. PharaohGhost uses "as GameObject", where the later null check stays as it was.

I prefer dropping the casts over switching to var, because explicit GameObject locals stay readable. Where the clone is never used, as in SpellUnit, EffectManager and BlockProcessor, I remove the local entirely. In EffectManager I also rename iCurentBonus to iCurentEffect, since it indexes effects, not bonuses. Behavior must not change. A smoke test should confirm that rooms still spawn at fNextShiftPoint and that balls, bonuses and spells still get their components.